Loading the main scene currently runs its first frame automatically. That makes it impossible to observe the scene right after Awake and before Start, or to check that per-frame timing (Start, Update, coroutine waits, Invoke delays) lines up with what Unity would do. Loading should stop at the point the scene is built and woken. Callers should run frames themselves so tests can pin down the exact frame timing of scripts.

Right now MainScene.Load builds the scene, ends it and then calls Host.Frame before returning. By the time a test gets the scene, Awake and the first Start have already run. I can't assert that Core.GetInstance is set by Awake while total_score_GUI.text is still empty, and becoming "0" only after the first frame can't be checked either. So I'm taking the frame out of Load. The console driver now calls Host.Frame itself. GameTest.Load gets a firstFrame parameter that defaults to true, which means existing tests keep their old behaviour and only the new test opts out. I'm adding the flag instead of making every caller call Frame, because almost all tests want a running game.

The new test should pin down timing edges. FPSCounter's half-second wait from Start must not fire at 29/60 but must fire by 31/60, reading "60 fps". Core's Update fades sp_fader by 3 per second, so after a press the alpha is 0.05. PlayMap's two-second WaitToGameOver after a miss must leave mc_GameOver_GUI inactive at 118/60 and active at 120/60. The bounds are written as whole frames so that frame rounding doesn't make the test flaky.